Report labels format amounts and quantities from many different format settings, so the same figure can print differently from one report to another, and changing one setting changes only some reports. Every report should use one amount format and one quantity format.

Each report's BeforePrint handlers follow the same pattern. They parse the label text with myCommonFunction.GetDecimal for amounts or GetDecimalQuantity for quantities. Then they write the value back with a format string, and each report takes that string from its own place. In this file those are myCommonFunction.CurrencyFormatQuantity and QuantityFormatQuantity; elsewhere they are Const, Global.classApp, cErp, G.AppInformation and others. Oddly, this file formats the amount label with CurrencyFormatQuantity, whose name is unclear.

I'll point every amount handler at GlobalVariable.AmountFormat and every quantity handler at GlobalVariable.QtyFormat. I'll leave the parse step as it is, because the comments rely on the bound text staying readable by GetDecimal. One handler in another report parses a weight with GetDecimalWeight and would now print through AmountFormat. That needs a look to see whether weights should have their own format. Comments that name the old sources, such as DecimalFormatter.Quantity, DecimalPoint, QtyDigit and QtyNo, go stale and must be updated. A test should change the shared settings and check that amount and quantity columns across reports pick up the change.